When the monitor endpoint's port is already taken, the proxy service logs the failure but carries on starting up instead of stopping. It should exit with a non-zero code and report the bind error, so a broken deployment is noticed rather than left half-running.

Today the method that builds the WebServiceHost in OpcDaProxyService catches any exception from Open, logs it as critical, and swallows it. Startup then carries on as if the monitor were listening, probably reaching "Initialization Complete", and the process stays up with no endpoint. I'll rethrow after logging so the failure reaches the hosting code's catch. That catch already logs and rethrows, but it must also set OpcDataReaderWriter.ServiceRunning. Otherwise the OPC thread, which probably waits on that signal, keeps the process alive. I'm also making monitorHost a static field so the stop path can close it before signalling shutdown. Leaving it a local would mean the host is never closed.

The test holds a loopback listener on port 8080, probably the configured monitor port, with ReuseAddress set. It then starts the service from the output directory. It checks for a non-zero exit code, "Address already in use" in the output, and no "Initialization Complete". A regression here would hang, so the ServiceProcess helper's WaitForExit has to be bounded. It waits up to 30 s, and if the process has exited it waits again without a timeout so the output is complete. If the process has not exited, reading ExitCode throws and fails the test instead of stalling the run. The listener is stopped in a finally block so later tests can use the port.